The test functions in this file (AgeValueTest, AkaSetTest, HasAgeKeyTest, LacksNotFoundKeyTest, MapEqualityTest) are hard to read. Nearly every argument passed to invoke, mapUniqueKeys, cons or list carries an explicit (object) cast even though the parameter is already object. That noise makes it hard to check the pass/fail/error reporting and the comparison logic these tests depend on. I want the calls written plainly, matching the cleanup being done in the parser classes. Every test must still report exactly what it reports today and return the same result.

Each test's invoke follows one pattern. It builds a two-element list of values and applies clojure.core/= to it. If the result is neither null nor boolean false, it calls do-report with a :pass map whose :actual is (= ...values). Otherwise it reports :fail with (not (= ...values)). Any exception is caught and reported as :error with the exception as :actual, and do-report's return value becomes the result. In AgeValueTest and AkaSetTest the value is fetched through a lookup thunk that faults and caches itself statically on a miss. HasAgeKeyTest and LacksNotFoundKeyTest compare literal true and false with contains?. MapEqualityTest pours the subject into an empty map and compares it with a literal map. None of that logic needs to move.

The problem is the casts. Values like getRawRoot(), the const__ fields, PersistentArrayMap.EMPTY, the results of nested invoke calls, and the mapUniqueKeys results are wrapped in (object) before being passed to parameters typed object. That upcast is implicit in C#, so the casts add nothing except width. The report lines are already very long, and the extra wrapping makes it hard to see which argument belongs to which call. The same cleanup is happening in the parser and pull-parser record classes, so doing it here keeps the style consistent.

I need to confirm that dropping a cast can't change which overload is picked. The arity-based invoke overloads on IFn take object parameters, so an argument that is already a reference type binds the same way with or without the cast. The literals true and false in the contains? tests are the one place where the cast did something visible, because it boxed the bool. Without it, the compiler applies the same implicit boxing conversion to object, so the call still goes to the two-argument invoke and list receives a boxed Boolean as before. That matters because those two tests rely on = comparing against exactly true or exactly false. If a different overload or typed path were chosen, a nil from contains? could start comparing differently. I should still check that IFn has no bool-typed overload that a bare literal would prefer.

I am leaving the (object)null final arguments to RT.mapUniqueKeys alone. That method takes a variable argument list, and the cast makes it obvious the null is the :message value rather than something else. I also leave the (IFn) casts on getRawRoot() and the (ILookupSite) cast on the lookup site, because those are real downcasts that the calls need. The truthiness check, the thunk fault-and-cache expression, and the order of keys in each report map stay exactly as they are.

Nothing outside this file has to change for it. The parser and pull-parser classes get the same treatment separately. A compile with no new warnings or ambiguity errors is the first check, since any ambiguity would show up there.

A test should fix the observable behaviour of each function. For a subject that matches, it should see a :pass report with :actual equal to (= expected actual) and a truthy return value. For a subject that doesn't match, it should see a :fail report wrapped in (not ...) and a false return value. For a subject that throws on lookup, it should see an :error report carrying the exception. For the contains? tests in particular, I want a case where contains? returns false for HasAgeKeyTest and true for LacksNotFoundKeyTest, to confirm that the boxed literals still compare correctly.